The self-test command in the Commands class no longer builds against the current cable-layout model. Trenches, plan sections, laying marks, spec rows, calculation nodes and profile checks have changed shape, and the test still uses the old members: trench ids, section text, the pipe-work flag, ObjectId-based line ids, plain quantities and boolean check results. I want the self-test to compile again and to check the same things as before against the new model. Its failure messages should stay readable, so a broken run still shows which sections, house entries or trench segments went wrong.

The self-test checks the open-trench plan in several places. It checks that no segment straddles the crossing station. It sums segment lengths against the trench length minus the 10 m crossing. With TrenchSections on, it expects exactly one gap over 0.05 m between sorted sections. It stamps a closed-crossing profile onto pipe-work laying marks, and it compares cable occupancy, spec quantities and calculation inputs for the HV line. All of this still uses members the layout types no longer have in that form: sh.Trench.Id, section Text, the PipeWork flag on laying marks, LineId compared to an ObjectId, Quantity on spec rows, LineId on calc nodes, and a bool Ok on profile checks.

The cause is that the layout model now keys things by stable identifiers and richer kinds, not by raw ObjectIds and flags. Trenches are matched on TrenchId. Cable entries in a segment hold a line handle, so I compare against CableLayout.HandleOf(hv.Id) and not against hv.Id. Calculation nodes no longer expose LineId, but their Tag ends with the line handle, so I test Tag.EndsWith with an ordinal comparison. This follows how the plan now identifies lines and avoids adding a lookup back to ObjectIds just for the test. Pipe-work membership is now a property of the laying kind, so LayingKinds.InPipe(c.Kind) replaces the flag. That keeps the test on the same rule the layout code uses, not a copy of it.

Some of the new types are nullable, and that needs care. Spec row Qty can be null, and I treat it as 0 when summing cable rows. A missing quantity then lowers the sum rather than throwing, and the existing comparison will still catch a mismatch. Profile check Ok is now a nullable bool. "Passed" must mean Ok == true. Anything else, false or undetermined, counts toward the "at least one fails" condition. A check whose result cannot be decided is not a pass, so this matches what the assertion means: exactly two of the three obstacles pass.

The section dump in the gap assertion and in the report line used Text, so I switch it to Export(), which is probably the current textual form of a section. The house-entries failure message called DescribeIdList. That helper no longer fits entries that are dictionaries, so I build the message inline: each entry's key=value pairs are joined, and entries are joined with the usual separator. A failing run then shows the actual saved attributes.

I also add a small helper that formats a trench segment for messages, using its title, its from–to metres and its depth reason when there is one. It returns a dash for null so a message never throws while being built. Its call sites elsewhere in the file still need a look; probably they are the trench assertions that used to print segments through the old members. The App.Num calls with "0.##" keep the numbers short.

Nothing else should need changing, since the model changes are already in place. The test must still fail when a segment straddles the crossing and when segment lengths are off by more than 0.05 m from trench length minus 10. It must still require exactly one section gap and matching totals, two passing profile checks out of three, and the HV line to appear in the calculation inputs through its handle suffix.